The public coroutine that `Download` in `UpdaterCore` starts is named with a typo, "Rountine" instead of "Routine". That misspelling is part of the class's public surface, which makes it harder to find and awkward to call. It should be spelled correctly.

`Download` calls `Web.InitInteraction()` and then starts `DownloadRountine` on `Web.Interaction`. That method is public and returns an IEnumerator. It builds a `UnityWebRequest` with `UnityWebRequest.Get(uri)` inside a using block. The only problem is the name. I will rename the method to `DownloadRoutine` and update the one call site inside `Download`. The method body, the parameter order and both callbacks stay the same.

I am renaming outright rather than keeping the misspelled name as an obsolete forwarder. The method is public, so other code could probably call it directly, and those callers would break on a plain rename. I still need to search the project for other references to `DownloadRountine`, including any string-based lookups. If none exist, a wrapper only adds clutter. A test for this can stay small: a caller compiles against `DownloadRoutine`, and `Download` still invokes `onDone` or `onError` as it did before.